The ad chest draws its loot with its own inline copy of the loot-table handling: setting the draw count, walking the results and dropping each item with a random hop. Other places need the same thing. I want one shared way to do it, so drops stay consistent and the chest's open logic is shorter.

Right now, when the chest opens, it picks an amount between minDrop and maxDrop inclusive. It sets rdsCount on itemAsset.drops.lootTable and iterates rdsResult, casting each entry to RDSItem. It then calls dropManager.DropItem for each entry at the chest's position, with a horizontal push in Random.Range(-150, 150), an upward push in Random.Range(200, 250), a count of one, the current zone and the local flag. The loop guards against a zero amount, a missing drops list, a failed cast and a prefab that is null. That is also the only reason this file needs the rds namespace.

I'll move that loop into a static helper on ItemDrop that takes the table, amount, position, zone and local flag. AdChest then becomes a single call and loses the rds using. The helper keeps the same impulse ranges and the one-per-drop count. Putting it on ItemDrop keeps the loot-to-world step beside the thing it spawns.

The helper does not carry over the null checks. I still need to look at whether every chest asset has drops set, and whether every table entry is an RDSItem with a prefab. A test should pin that opening the chest gives an item count inside the min/max range, and still plays the sound and notifies adPromo.